The persistable filter types in SignalFilters no longer line up with the serialization framework's interface. The type-name property is called TypeNameValue in some classes and TypeNameValue2 in others, and Serialize/Deserialize still take the old key and save-mode parameter types. Every class should implement the current persistence contract the same way, so that the classes build and save and load uniformly.

Right now this class exposes its persistence name as TypeNameValue. Serialize takes Serialization.StateName and Serialization.SaveMode, and Deserialize takes StateName. Sibling classes have the same mismatch, and a few of them use TypeNameValue2 instead, so the naming is not even consistent among them. The fix is to match what the framework declares: a TypeName property, NodeKey for the key parameter, and SaveContext for the save parameter. I'm renaming the members and keeping no compatibility aliases, because the interface decides which names are valid. Apart from the rate fallback, the method bodies can stay as they are. Keys are still built as name plus ResponseKey or RateKey, so stored layouts should not move. The other persistable classes in the namespace need the same edit, and any callers that use the old names still need a look.

There is one small change in behaviour. The fallback for a missing rate becomes default(SampleRate) instead of new SampleRate(0.0). The comment says a missing rate loads as zero, and that only holds if the struct's default really means a zero rate, which I should confirm. A round-trip test should save and load the samples and rate, and a second test should load from a store that has no rate entry and check that the rate comes back as zero.